The update-on-close tests only check that the update gets scheduled, not that the installer actually runs when Word or Excel closes. Separately, a level-0 version alert stops blocking sends after a restart. We need tests that prove the installer is launched on close and that the block persists.

Today the update tests store an http address in VersionNew. Closing the add-in therefore has nothing local to launch, and nothing it could leave behind to show that it ran. So the tests stop at the scheduled-update label and the reminder box. I want the doubles to provide a real installer instead: a small shell script in a fresh TestEnv folder that writes a marker file when it runs. It is made executable with chmod, and I wait for chmod to finish before the path is returned. The path is quoted in the script and in the chmod call, so a folder name with spaces still works. The tests then set VersionMessage, answer "Yes" to the close prompt, dispose the session, and assert that the marker exists. That pins down the launch itself, not just the setting.

The block-after-restart problem comes from LastVerifMaj. It is stamped with the current week before the version check can return early on a level-0 alert, so the next start skips the check and sends are allowed again. Stamping it only after that path means a restart checks again and keeps both send buttons disabled. Both add-ins need the same move. Their tests should assert that no send request reaches the service and that the version dialog appears once.